Generating an *.arp file after loading data should not affect a later "Generate output data" run. That run should still finish without any dialog and write the same best-combination figures, so users can export both from one loaded dataset without reloading.

The existing output tests check the best-combinations workbook right after "Load data", and they check each button separately. None of them runs the buttons one after another in the same window. I suspect the *.arp generation changes state that the best-combination writer reads afterward, for example by reusing or resetting shared arrays. That would mean a later "Generate output data" shows an error or writes different numbers. I still need to find exactly which state it is before I change the *.arp path.

The test should use one window loaded with the spawners sheet. It presses "Load data", then "Generate *.arp file" to a temporary path. It then unchecks checkBox1, checkBox2 and checkBox3, so that only the best-combinations part is written, and presses "Generate output data" to a temporary .xls. The test must assert two things. First, no dialog appears. Second, after the form is disposed, cell C5 of the first sheet reads 0.8333, which is the value a fresh run should give. I read the file after the using block so the workbook is closed first. Both output files get GUID names under the temp path so runs cannot collide.